Two problems show up when changing map sources. First, after switching to an offline map, going back to the online source that was in use before does not bring the web tiles back: the map keeps showing the offline state, and nothing is fetched or cached again. Second, if I pick a new online source while the previous source's tiles are still downloading, those late tiles can be stored or drawn as if they belonged to the new source. Returning online should reliably reload the web map, and a source switch should leave only the new source's tiles in the cache.

In the source-choosing handler, the online branch reloads only when `mMap.mapProvider` differs from the selected index. Choosing Offline and then the same online source again leaves the index unchanged, so the reload is skipped. The provider keeps whatever state the offline map left behind, and `world.sqlitedb` is not rebuilt. The tile cache is cleared only after `world.sqlitedb` has been rebuilt and just before the provider index is set. That leaves a window where a download from the old source can finish and be written into the fresh database, or be drawn as the new source's tile.

The fix has two parts. The reload condition also has to fire when an offline map is shown, which is `mMap.mapType == 0`. The `tileProvider.Clear()` calls on both `mapView` and `mapViewD` move to the top of the reload, before the database is rebuilt and before the index changes. I could instead tag each finished download with its source and reject mismatches when storing, but that touches the download path deeply. Clearing earlier fits how the handler is already ordered. The remaining question is whether clearing really cancels or discards in-flight downloads. I still need to confirm that in the tile provider, and the test has to show it.

To reproduce the race, the test relay needs a way to hold tile answers. I'll add a `ManualResetEventSlim` named `Gate`, initially set, so every other test behaves as before. The relay waits on it before forwarding each request. The wait goes through `Task.Run` so the listener's async handler doesn't block a thread it depends on.

The first test launches with an offline map file present, waits for one row in the world database, and switches to Offline "Alps". It then clears `Requested` and switches back to Online and "ArcGIS Imagery World 2D Map". I don't assert on that last `Choose`, probably because it is the source already selected. The test expects the status text "Online Map: ArcGIS Imagery World 2D Map Loaded" and `OfflineMode` false. It also expects a request for `/ArcGIS_Imagery_World_2D_Map/0/0/0.png` and exactly one row in the world database.

The second test sets zoom 10 through the slider and resets the gate, then chooses Bing and keeps the current `App.tilesDB`. While holding a lock on that database object, it releases the gate so Bing answers arrive. Storing them probably takes the same lock, so they queue up. It then starts Yandex on another thread. After the lock is released and the Yandex thread is joined, every visible cell at zoom 10 must have been requested as `/YandexMap/10/x/y.png`. The count of world rows with `z = 7` must also equal the number of visible cells. Any Bing tile that slipped through would inflate that count or take one of the cells' places.